Packing item names, group names and other saved string lists are kept as one comma-joined setting, so any name with a comma in it breaks. "Sun Hat, Wide Brim" is saved and then comes back as two items, and its checked state no longer matches. Viewed blog titles and blog notification names have the same problem, for example "Ride Height Requirements Updated, Measure Before You Go". Names with commas should survive a save and reload intact, in every list stored this way.

Right now GetPackingItems and GetPackingGroups call Split(',') on the stored string, and the setters call string.Join(","). Nothing escapes the separator, so a comma inside a name turns into a split point when the list is read back. The comments even admit this. The same pattern repeats in SelectedLists, RssService.ViewedBlogTitles and the BlogNotifications index. I'll put a matched pair of extension methods in Shared.ExtentionMethods, JoinCommaEscaped and SplitCommaEscaped, and use them everywhere, rather than patching each site by hand. Swapping to a different separator would only move the collision to another character. Switching to JSON would change the stored format more than needed.

The encoding writes a comma as %2C. It also has to write a percent sign as %25, and that must happen first when joining and last when splitting, or a literal "%2C" in a name would decode to a comma. Old data with no percent signs still splits the same way. A stored name that already contains a literal "%2C" or "%25" would now decode differently, which I accept. The blank-string check that returns an empty list stays ahead of the split, and an empty list still joins to "". Tests should cover a packing item with a comma that keeps its checked state across a restart, and a comma-containing blog title that stays in ViewedBlogTitles.